In the tutorial's swipe handling, the callback parameter is named `tuple`. That name says nothing about what the value is: the swipe direction, whose x and y signs decide whether the player made the gesture the tutorial asked for. I want it renamed to say what it holds, so the success checks read clearly. The tutorial's behaviour must not change in any way.

`SwipeActionCallback` on `TutorialManager` takes a `Tuple<int>` called `tuple`. First it unsubscribes itself from the swipe event. Then it sets `success` from the sign of x and y, depending on `_tutorialPoint.TutorialType`. SwipeLeft needs x below zero with y equal to zero. SwipRight needs x above zero with y equal to zero. SwipeUp needs x equal to zero with y above zero. Any other type throws `ArgumentOutOfRangeException`. On success, the handler clears `TutorialRunning`, re-raises the same value through `RaiseSwipe`, sets `TutorialRunning` back to true, and calls `EndTutorial`. The name `tuple` only repeats the type. A reader has to work out from the comparisons that the value is a direction. That is the whole problem; nothing is broken.

I am renaming the parameter to `direction` and changing every use inside the method to match: the three comparisons and the `RaiseSwipe` argument. I am not touching `Tuple<int>` itself or its `x`/`y` fields, because other code probably relies on them and renaming them would spread the edit far wider. I also leave the odd `SwipRight` enum name alone; it is outside this job. The rename is local to the method, so subscribers and the method signature seen by callers are unaffected. This fits the same pass of clearer local names in `CarShake`, `HelicopterBossFight` and `Police`. No new test is needed. Existing tutorial behaviour, meaning which direction passes for each `TutorialType` and the re-raised swipe, should stay exactly as it is.